In the cost chart's cost entry type (CostCountChart.CostEntry), the public property that holds an entry's colour set is named `Cards`, with a backing field `cards`. Its element type is `Card.Element2`, and its comment says it exists for multicolour support. So the name suggests a list of cards, but the array actually holds the colours of a spirit/brave. Readers of the bar-drawing code and the tests keep misreading it. Please rename it so the name says what it holds. The chart output, compatibility checks and drawing behaviour must stay exactly as they are.

Today the entry's colour array is stored in `cards` and exposed through a public getter, `Cards`, with a private setter. The constructor fills it from `colorList.ToArray()`. `IsCompatibleWith` checks, in both directions, that every colour in the entry appears in the supplied `colors` array and vice versa. The drawing routine reads it to choose between two paths. With one colour it fills the bar solid. Otherwise it first fills the whole rectangle with the last colour, then splits the width into `Length * 2 - 1` stripes, with solid colours and linear gradients in between. Every one of these uses is about colours, yet the name says "cards". That is the whole problem: it is a naming problem, not a behaviour problem.

The obvious name is `Colors`, with backing field `colors`. One catch is that `IsCompatibleWith` already has a parameter called `colors`. Inside that method, a bare `colors` would bind to the parameter and hide the field. The current code compares against the property and never the field, so I keep using `Colors` (capitalised) there. Then the parameter-versus-property comparison stays exactly what it is now. I could rename the parameter instead, or leave the field as `cards`, but keeping the field and property names matched is cleaner. Since the method only ever uses the property, the shadowing does no harm.

The other uses follow mechanically. In the constructor, the assignment goes through `this.Colors`. In the drawing loop, I replace every `item.Cards` access with `item.Colors`: the `Length` check, index 0, the last-index fill, the stripe-width divisor, and the loop bound with its `[j]` indexing. No arithmetic or conditions change. The comments describing the stripe layout stay accurate.

Because the property is public, anything outside this file that reads `entry.Cards` breaks at compile time. I know one such place: the test that builds bucket strings with `Card.ElementsToText(entry.Cards)` needs to read `entry.Colors` instead. Other callers probably exist and still need a search across the project. A renamed property cannot be missed silently, so the compiler will list the rest. No new test is needed. The existing bucket assertions, such as "2紫1 2緑1 3赤3 4緑2 7白1" for spirits and "4白1" for nexus, should pass unchanged, which shows the rename kept the behaviour the same.